The report item code branches on raw tie-type numbers: 8 means cord, 5 means wire and 2 means a dual-delay unit. These magic numbers are hard to read, and they invite mismatches with other code that tests the same tie types. The checks should use the named tie-type values so the intent is clear and stays consistent.

In this block the report item is classified by is_.TieType. Tie type 8 becomes a CORD item and tie type 5 a WIRE item, both with the amount converted as a length. Tie type 2 gets a "pack nom1/nom2ms" name with subtype DELAY2. The comment above the block also relies on that order, since type 2 is tested before SurfaceOnly. I am replacing the literals with ISResource.TIE_CORD, TIE_WIRE and TIE_DUAL. The same named values go into the harness retargeting check (8) and the consumption formatter (1, 2, 4, 13). Values that have no name, such as 3 and 14, stay as literals for now rather than being given names I cannot confirm.

This is a pure rename, so the order of the branches and their results must not change. The one real risk is a constant whose value is wrong. A test should therefore pin down that TIE_CORD is 8, TIE_WIRE is 5 and TIE_DUAL is 2. It should also check that items of each type still produce the CORD, WIRE and DELAY2 subtypes. The comment's mention of "TieType of 2" could be reworded to name the constant.